Micro QR symbols cannot carry an ECI designator, yet input containing an ECI escape (~e followed by digits) is still accepted and encoded as if it were ordinary data. Such input should be rejected, with drawing returning null, so that no misleading symbol is produced.

The Micro QR segment class validates each character by checking that it fits the current mode and version. Nothing there looks for the ECI marker that CodewordFilter puts into the value sequence when it sees a ~e escape. The marker either passes through or gets treated as data. Micro QR has no ECI mode at all, so the honest result is to refuse the whole input. I'll override the sequence-level validate(int[]) to return null whenever CodewordFilter.ECI_MARK appears anywhere in srcValSeq, and defer to base.validate otherwise. I'm not adding a per-character rule because this is about the whole input, not a property of one character, and a sequence-wide check is simpler.

The test should show that "~e000026AB" with no version set makes drawBarcodeAsBytes return null. The existing rejection cases and the ~d equivalence check should keep passing unchanged.